Two problems affect messages in the monitoring cache. Auto-delivery detection never fires for files added through PPE_MonitoringCacheMessages.Add. Those names are lower-cased, so the case-sensitive "_AD" marker is never found. Separately, each message is filed in a user's newest-first list under a DateProcessed value that has not been read yet. The fix should detect the auto-deliver marker whatever its case and sort messages by their real processed date.

AutoDeliverCheck looks for "_AD" in ppfilename with a case-sensitive IndexOf and then uses LastIndexOf to find the type digit. Names coming through PPE_MonitoringCacheMessages.Add are lower-cased, so they contain "_ad" and the check always fails for them. I'll upper-case the name for both the IndexOf and the LastIndexOf, and keep the Substring on the original string. Upper-casing leaves the length the same for these names, so the index still points at the type character. Existing upper-case names behave as before. I could lower-case the search literal instead, but upper-casing the name copes with both spellings at once. A test should cover a lower-cased name with "_ad" and confirm it is detected and that the type digit parses.

In ReadMessageInformation, the message is added to userItem.Messages, sorted by DateProcessed descending, while the eml file is being parsed. At that point dateprocessed still holds its field initialiser value because the XML is read afterwards, so every message gets the same key. I'll read the "date" attribute from LoadXmlDocument's root up front, but only when ppfilename exists, and convert it with MonitoringMiscUtils.ConvertDateStringToDate. The later XML read probably sets dateprocessed again; that needs a look to avoid redundant parsing. A missing date attribute would throw here, which also needs checking. A test should assert that users' lists order messages by their real XML dates.